The state entity selection dialog in the condition box is reused between conditions. When it opens for a condition that has no entity, it still shows the entity selected for the previous condition. That stale selection misleads the user and could be accepted by mistake. For such a condition, the dialog should open with nothing selected.

At present, refreshing the dialog for the current condition sets the model's Views from m_condition.GetConfigurationViews(m_entities) and its Items from FilterStateEntities. SelectedItems is assigned only when m_condition.Entity is non-null. Because m_stateEntitySelectionDialog is kept and reused, the null case never touches SelectedItems, so the old selection carries over. The existing comment even says so, as though this were intended, but it is the bug. The fix is an else branch that sets SelectedItems to an empty ILantariaStateEntity array, and the comment needs rewording to match.

I am choosing an empty array over null because the model and its consumers probably iterate SelectedItems, and null might throw. That still needs a look. A test should open the dialog for a condition with an entity, then for one without, and check that SelectedItems is empty. It should also check that a condition with an entity still preselects exactly that entity.